The hook that records a formula the recalculation could not compute (a missing function, an external book that is not open) is declared among the low-level cell-evaluation members. It belongs next to user-defined function evaluation in the "calls the user defined function" area, and callers in that area need more ways to reach it. Callers also need one more way to read a document property and one more to read a custom document property by name. Behaviour of unsupported-formula reporting and property reads must not change.

Right now this class declares EvaluateUserDefinedFunction as abstract. The member that adds an entry to the list of unsupported formulas, CollectMethods, is declared elsewhere in FlexCel.Core, beside Adjust, OnLoggedIn and UpdateQuery. The property section already has thin aliases. ParseImpl, GetMemberType and NewObject forward to GetProperty. QueryImpl, RemoveFile and DoKeyPress forward to DoRead, which returns TDocumentCustomProperty.Empty when the name is missing.

I am moving the abstract CollectMethods declaration here, keeping its doc comment, and dropping it from the other file. Keeping both declarations would probably clash or leave two contracts to implement, depending on how the two types relate. I still need to check which concrete classes override CollectMethods today and make sure each one now overrides the declaration in this class. I am adding five forwarding methods: GetTileBounds, ExampleWith, FromEvent, TestSkip and HandleAwait. Their names are unclear, but each just passes errorType and functionName straight through. Making them non-abstract wrappers means no implementer has to change for them. Following the existing pattern, I am also adding Always next to the GetProperty aliases and IsSubClass next to the DoRead aliases.

Tests should check that each of the five wrappers leaves the same entry in the unsupported-formula list as a direct CollectMethods call, with the same error type and function or book name. Always should match GetProperty for a given TPropertyId. IsSubClass should return the same value as DoRead, including TDocumentCustomProperty.Empty for a name that is not present.